When switching the working user to act on behalf of a fiscal subject, the method reports success as soon as "Prosegui" is clicked, even if the switch never actually takes effect. It should confirm that the portal now shows that subject as the connected user, and report a navigation error if it does not.

Right now the method checks that pCfSoggetto is among the subjects the user is authorised for, clicks the "Prosegui" button through querySelectorAllWithText, and then unconditionally returns an ok CEsitoOperazione saying the user is now acting for that subject. Nothing checks what the page does afterwards. If the click does nothing, or the site is slow, or the switch fails, callers carry on as if the change worked and will probably end up doing their next steps under the wrong identity.

I'll wait, using formRef.WaitForVisibilityText, for the element identified by C_ID_UTENTE_CONNESSO to show pCfSoggetto in its textContent, with CGlobaliFatture.C_TIMEOUT as the limit. If it appears I return the same ok result as before. If not, I return an error of type erroreNavigazioneSitoAdE with "Cambio utenza non riuscito". I'm checking the visible connected-user label rather than just trusting the click, because that label is what the portal itself shows as the identity in use. Tests should cover both cases: the label updates in time, and the timeout runs out.